The work-day (工日) and fee calculation cannot be worked out against our project items. It expects each item to give the code of the item it stands under, its work-item flags and contents, its worked-out unit-price values, and a few preparation and cleanup steps. Our item type offers none of this, so the totals code cannot run on our model. Items should expose what the calculation needs so that labour and machine totals gather under the right parent code. None of this should be saved with the project, and existing item and project files must stay unaffected.

In several places the calculation works out a grouping key for each item. It uses `Flag_HsXmbm` and falls back to the item's parent code, reaching through `xm.Owner.Flag_Owner`. The totals loops also read `Flag_Gr`, `Flag_Zczj`, `Flag_GrContent`, `Zczj_1`, `Flag_GrContent_1`, `Flag_Jx`, `Flag_JxContent`, `Tag_1` and `Flag_JxContent_1` from the item. Neither the owner lookup nor those flags exist on the model's item class. The same goes for the unit-price value store and the pre-calculation hooks the engine calls. So the calculation cannot bind to the model, and the fallback key it meant to use, the code of the parent item, has nowhere to come from.

I'm putting `Flag_Owner` on the item itself. It returns the owner's `BH` when the owner is an `XmItem` and null otherwise. The call sites then read `xm.Flag_Owner` instead of going through `Owner`, which also drops the dereference of `Owner` at those sites. At the top level the key is null. Three of the call sites go through `?? ""` and `Trim()`, and two of them then skip on `IsEmptyString`. The first site, the plain `AddTotalInfoToDic(text, ...)`, and the `Ty_Flag == "1"` site pass the value straight on. A null key could reach `grhzTotalInfos.Add` there, so that path still needs a look.

The work-item flags and contents become plain settable strings marked `XmlIgnore` and `JsonIgnore`. They are calculation-time state, and saved files must not change. The same goes for `Flag_Bzxz` and `Flag_Ratio`, and for `ID`, which simply returns `Guid` because the engine names items by id. `ZhdjXmValues` is a read-only dictionary by row code. `ClearZhdjXmValueAndDic` empties it and, only when `clearTable` is set and `ZhdjFy` exists, clears the table too, passing `keepCustom` along. The `source` argument is accepted but unused. `CloneInfoToLinkDes` copies `DJ` and `ZHDJ` onto the linked item. It does nothing when the target is null, is the item itself, or `withPrice` is false.

The engine also calls `ClearsRgJxTzhClZjfs`, `FillClfpbXmListValues`, `FillFxgcPriceChildsXmListValues` and `ConvertSourceThtzTemItemTagToDisplayJgjxg`. This model keeps no separate labour, machine or material-split lists and keeps only one tag, so these become documented no-ops. Stripping the calls out of the calculation code would be the alternative, but it would fork shared logic and make later syncing harder. Empty hooks cost nothing and keep the calculation intact.

Other pieces have to line up. The calculation gets an `AddTotalInfoToDic` overload that takes a flag, two codes and two contents. It returns unless the flag is `"1"`, and otherwise parses both contents with invariant culture into labour and machine quantities scaled by the quantity. Unparseable contents end up as 0. The project catalog needs `Xs` defaulting to 1.0, `ParentGcList` returning itself, a no-op `SetFmtSubmittedForCalc`, `GetLinkNodeBhList`, `FindElementById` matching on `Flag_ImportBh` or `Guid`, and `DoCollectXmsVarsValue`.

Tests should pin these behaviours down:
- `Flag_Owner` is null for a top-level item and equals the parent's `BH` under an `XmItem`.
- `ID` equals `Guid`.
- `ClearZhdjXmValueAndDic` always empties the dictionary, and touches the table only with `clearTable`.
- `CloneInfoToLinkDes` leaves the target untouched for self, null or `withPrice` false, and otherwise copies both prices.
- A work-item total with `Flag_Gr` set to `"1"` and numeric contents yields quantity times content under the parent's code, and any other flag contributes nothing.
- Serializing an item with these fields set produces the same XML and JSON as before.